The image processor option on this screen is enabled or hidden according to the wrong function-limit entry, the image-process-marking one. Its availability should follow the entry that is meant for the image processor itself, so models show or hide it correctly.

Today, UpdateLimitations sets AllowImageProcessor from FunctionLimitChecker.Current.IsSupported(FunctionLimitKeys.ImageProcessMarking). The neighbouring code reader flag already asks FLK_CODEREADER directly. So the image processor is gated on a key named for a different feature. Its availability then follows whatever that key reports, not the image processor's own capability. Several other view models and a logging class have the same kind of mismatch: coordinate correction is checked against AltCTableCalIOUp, the guide pointer against IsEnableGuideView, and maintenance notices against NotExistsCaptureDevice. I am aligning all of them on the dedicated FLK_ keys in the same pass.

The fix is a one-key swap to FLK_IMAGEPROCESSOR, in the same style as the code reader line. The displacement sensor check, which needs both of its keys, stays as it is. Whether anything else still reads ImageProcessMarking for this option needs a look. A test should pin down that AllowImageProcessor follows the image processor key's support state, and that it no longer changes when only ImageProcessMarking changes.